The campaign tests stop at the stage detail window. Nothing covers what happens after the player presses challenge, so a broken battle start, HUD, skill tapping, result screen or return to the map would go unnoticed. We want end-to-end coverage of stage 3 through three paths. In a won battle, tapped hero skills land, the boss bar and damage numbers show, the rewards appear, and the map then opens the next stage. In a lost battle, the strongest enemies and the upgrade links the player has unlocked appear. With too little power, the player is asked to buy power and no battle starts.

Today the campaign tests open the map, select a stage and check that the detail window with its TiaoZhan button is up and that gold reads 500. The battle itself is only exercised elsewhere, in BattleTests, which builds fighters directly the way LevelBehaviour does. Nothing drives the real path: the PVEBattle request, the battle screen, the PVEBattleEnd request and the result window. I want the campaign tests to carry a stage all the way through that path.

I'll add two helpers. The first opens the map with an optional server setup, clicks Stage3, waits and presses TiaoZhan. The second runs the battle frame by frame until the window is a battleendUIManager. It captures the BattleEndInfo from message 111 and, if asked, reports each hit from message 115 as the soldier and its damage. While running it can tap every FightWuJiang card that has a bound soldier and a ready skill. I step frames instead of calling Engine.Run for a long span because tapping has to happen as soon as a skill is ready. The loop is capped at 30 × 90 frames so a battle that never ends fails the test instead of hanging it. The card lookup can return null before the battle HUD exists, so the loop skips tapping then.

I could have reused BattleTests' scene setup. That would skip exactly what I want covered: the server round trips, the windows and the map update. So the new tests go through the UI and the stub server. The win case uses the default data. The loss case loads answers from stubs/GameServer/data-lost. The power case edits syncMainInfo so power drops from 80 to 3.

Running real battles this way probably depends on a few other things. Soldier needs its model mesh parts (adk, adl, adm) picked the same way ModelWrapper.CreateModel3D picks them. HudTitle's CreateObject call gets a true second argument, probably so the boss blood bar actually appears. BattleTests moves to the shipped tables in Assets/Tables, since battles should now run on the same data the campaign uses. The subscriptions to MsgCenterT are never removed. I'm assuming each test gets a fresh engine, but that still needs a look.

For the win, the test should pin down several things:
- the battle window and the PVEBattle request;
- guanyu's head sprite on the second card;
- the auto-release refusal message "三星通关后开启自动释放";
- at least two enemy-side hits above 400, since a skill strikes at four times attack and a plain hit is about 160;
- the boss bar and a damage number seen at some point;
- a win with two player infos;
- PVEBattleEnd being served;
- the third star, "x360" gold, two reward items, and the first hero at level 13;
- after Sure, the map showing three stars on Stage3 and Stage4 named 荥阳.

For the loss, the test should check:
- the LoseWindow is up with no WinWindow;
- heroes are listed first, so 华雄 leads and a dao soldier follows;
- Starup is present but Skillup is absent, because the level is 12 and skill upgrades open at 15;
- the Levelup link loads ui_win_wujiangdetail, checked through the logs because that prefab belongs to another screen.

For low power, the test should check that the alert reads "体力不足，是否购买体力？", the detail window stays up, and no PVEBattle request goes out.